The 3D volume interfaces (FusionIVolume and IVolume) still declare members that probably no caller uses anymore. These include the four-argument trackball Rotate, Scale, SetPlaneCount, the Data property on FusionIVolume, and GetRotateOrientationMatrix. Every volume class has to implement them. The interfaces should expose only the operations that are actually used, so implementers carry less dead code.

FusionIVolume currently requires a Data property of type Volume. It also requires a point-to-point Rotate(fFrmX, fFrmY, fToX, fToY), a 16-float Scale, and SetPlaneCount, alongside the 16-float matrix Rotate, ApplyWindowing, Render and SetResolution. IVolume has the same extra methods plus GetRotateOrientationMatrix. The implementations of these just forward to the renderer (_mip or Renderer): SetRotateMatrix, SetScaleMatrix, SetPlaneCount((uint)count). Because the interfaces declare these members, every implementer must keep them, even though interaction now probably goes through the matrix Rotate.

I'll drop these members from both interfaces and delete the forwarding methods in the volume classes, including GetRotateOrientationMatrix, which relies on Data. IVolume's summary comment should also list MipVolume and VrtVolume. The alternative is to keep the methods and mark them obsolete, but that still forces every class to implement them, so I'm removing them outright. The compiler will then flag any remaining caller or implementer, and each one needs a look. That is the main check: the whole project must build, and existing rotation, windowing and resolution behavior must stay the same.